Several rough edges need fixing. First, pausing the game or switching away from its window should record the moment of leaving. Otherwise coming back credits offline time from a stale mark as if it had just passed. Second, a save file that fails to parse must not be silently overwritten. Players should keep it beside the save path with a ".bad" suffix so it can be recovered. Third, dragging out a route in a garden with no bees must not throw. Fourth, holding Z to zoom in should keep getting closer without ever reaching or passing zero size.

The save-timing test currently only checks pause and a return of focus. It never loses focus, and it never sets a stale exit time before leaving, so it cannot tell whether leaving actually refreshes `timeOfGameExit`. I probably need the pause and focus-loss handlers in the save manager to stamp the exit time when the player leaves. Then the next return measures from that stamp instead of from whatever older value was there. To prove it, the test sets `saveManager timeOfGameExit` to five minutes ago right before pausing, and again right before losing focus. Every elapsed reading after the first must then sum to at most 2 seconds, not roughly 300. The first reading still has to land between 600 and 601, before the 600 frames run. Because the test now goes through pause, unpause and focus loss, I expect five "Time elapsed since save" readings rather than three. The per-screen counts of the saved message stay as they are.

For corrupt saves, the loader probably falls back to a fresh game when parsing fails. The next write then destroys the player's data. I want the unreadable file moved aside to the save path plus ".bad" before anything new is written. The test writes truncated JSON, runs one frame and checks the byte-for-byte contents of the ".bad" file. A check that the original is merely gone would prove less.

The route-drawing path likely computes a range display from the bees present. That is probably a min or max over an empty set, which is where a crash would come from. It also has to handle a drag that covers only one cell. With zero bees I skip the range display and drop the one-cell route rather than storing it. The test loads a save with no bees, presses and releases over the garden, and asserts that no "Exception" text appears in the output.

Zoom should approach zero without reaching it. I probably need multiplicative shrinking with a lower clamp, not a fixed subtraction that can step below zero. The check holds Z for 60 frames and asserts each frame that orthographicSize stays at least float.Epsilon and no larger than the frame before.